The string parameter of `GlobleManager.SendApiRequest` is called `headers`, but it holds the raw request body. A separate parameter, `header`, is the real headers dictionary. The similar names mislead callers. The string parameter should be named for what it carries.

Right now `SendApiRequest` takes `Dictionary<string, string> header` and a string named `headers`. When no `WWWForm` is given, that string is UTF-8 encoded into an `UploadHandlerRaw`, so it is the body of the request and not a header. Having `header` and `headers` next to each other invites someone to pass header text as the body, or to look for the headers in the wrong place. I'm renaming the string parameter to `body`. The behaviour stays the same: the same null-or-empty check, the same encoding, and the form still takes priority. I'm not reordering or merging parameters, because that would be a bigger API change with more risk.

Positional callers are unaffected. In `DetailManager`, though, some calls use the named argument `headers: null`, and those would stop compiling. I'll change them to `body: null`, and I need to search the project for any other calls that name this argument. While I'm in `DetailManager`, I'll also make a few small readability cleanups that don't change behaviour. A test should confirm that a non-empty `body` is sent unchanged as the upload payload and that a null `body` sends no upload handler.